The game no longer builds against the XNA 4.0 framework we are moving to. The class that owns the tree and its elastic springs creates the 1×1 white texture used by DrawLine through graphics calls that XNA 4.0 dropped, such as separate depth-stencil buffers, indexed render targets and fetching a texture from a render target. ResetDynamics also goes through two Elastic fields instead of the elastic springs. I want the project compiling and running on XNA 4.0, with lines still drawn in their requested colours and the elastic reset still working.

Right now the pixel setup for DrawLine builds a 1×1 RenderTarget2D with one mip level and the back buffer's MultiSampleType and MultiSampleQuality. It then builds a matching DepthStencilBuffer from the device's current depth format and binds the target at index 0. It saves the old depth buffer, swaps in the new one, clears to white, unbinds the target, restores the old depth buffer, and finally calls GetTexture to get the Texture2D stored in pixel. Under XNA 4.0 none of that compiles. DepthStencilBuffer is gone, a render target carries its own depth format, SetRenderTarget takes just the target, and a RenderTarget2D already is a Texture2D, so GetTexture no longer exists.

My fix keeps the render-target approach and moves it onto the 4.0 API. The constructor now takes false for mipmaps, the back buffer format, the PresentationParameters' DepthStencilFormat and its MultiSampleCount, still with RenderTargetUsage.PreserveContents. I bind it, clear it to white, bind null to go back to the back buffer, and assign the target straight to pixel. All the save-and-restore of the depth buffer goes away because the target owns its depth. The screen manager shows a simpler route: a plain Texture2D filled with Color.White through SetData. I'm staying with the render target for now so the drawing behaviour matches what was there. One thing I still need to check is whether the white contents survive a device reset, because a render target can lose them. If they don't, switching to SetData is the natural follow-up.

ResetDynamics calls ResetDynamics on leftElastic and rightElastic, but the actual elastic behaviour lives in leftElasticSpring and rightElasticSpring. I'm dropping the two Elastic fields and resetting the LinearSprings directly. Any remaining use of those fields elsewhere in the class still needs a look. Beyond this class, every other file needs the same migration. That means fully qualified Microsoft.Xna.Framework.Graphics.Color becomes Microsoft.Xna.Framework.Color, and the screen management has to build against the 4.0 types.

To test this, I'd check that pixel is a 1×1 texture whose single texel reads back as white, so a line drawn with DrawLine comes out in exactly the colour passed in. After creating the pixel, the device should be rendering to the back buffer again. Calling ResetDynamics on a built tree should run without error and leave both springs reset.